The block list editor has several rough edges. For some block types, such as ALIMSETB, the parameter columns do not show or accept the A and B numbers the block actually uses. The constant of an ADD block whose second operand is zero cannot be seen or edited. An A number beyond the array is accepted. Deleting a subroutine leaves its editor behind. In the block picker, NOP overlaps the OK and Close buttons. The AB-usage panel's Close button falls outside the window. The init list keeps text that is not a number. Editing must reflect what runs, and bad input must be refused.

All of these problems show up in ordinary editing, so I want to fix each one at the place the user touches it. The editor fills its grid from the block list, and row 1 corresponds to Block(1). A user edits a cell by double-clicking it, typing into BTxtEdit and pressing Enter. The fixes have to work through that same path, because the bugs show up when the grid and the stored block parameters disagree.

For ALIMSETB (opcode 28), the columns for the two A operands and the B result probably do not follow the mapping the block uses at run time. I want column 2 to read "A 10", column 3 "A 11" and column 6 "B 5" after those values are typed in. The real check is that ExecuteBlockList then uses them: with A(10) = 30, A(11) = 20 and B(5) false, the block should set B(5) true. ADD (opcode 12) is similar. When Par2 is zero, the block adds the constant in FPar1 instead of a second A. Column 6 should display that constant as "5", and typing 7 there should write 7.0 into FPar1. I will tie both the display and the edit to the executor's meaning of each parameter, not to a generic per-column layout. If I only changed the display, the grid could show a value that typing does not store.

Range checking belongs in the same edit path. Entering A 600 on UTCOPYTOA has to leave Ipar2 at 1. The limit should come from the actual bound of RegModul.A rather than a fixed number, so it stays correct if the array size changes. The same check probably applies to B and UT indices, and I need to look at how each parameter kind is parsed.

The other four fixes are smaller. Deleting a subroutine with SubDeleteItem should close and release its form, leaving BlockListaSubrutiner.MySubForm as Nothing. Otherwise a stale editor can write into a list that no longer exists. In BlockValForm, NOP's radio button has to move, or the buttons have to be placed below the last radio, so its bounds intersect neither CloseButton nor OKButton. Placing the buttons from the laid-out radios is more robust than shifting one control by hand. The AB-usage form is hosted in MyPanel, and it has to fit: MyPanel.Top plus its CloseButton's Bottom must be within the editor's ClientSize height. Either the panel is sized to the client area or the inner form's layout is adjusted; I need to see which one is clipping it.

In the init-list form, a cell value of "abc" should not survive into AInitList. The grid commits edits when the current cell moves, so I will validate at commit, turning non-numeric text into 0 and leaving the row in place. The row count should still be 2 after a second row is added. Rejecting the edit outright could trap focus in the grid, and that seems worse than resetting the value.

The tests drive all of this as a user would: double-click, type, Enter, and menu PerformClick calls, with modal dialogs handled through StartMenuTests.Dialogs. Several controls need to be reachable from tests, probably as Friend members: CloseButton, OKButton, AddARowButton, MyPanel, MyABInfoForm, SubDeleteItem and MenustripSubFolders. The ALIMSETB test should assert on execution, not just on the displayed text, so the grid and the runtime cannot drift apart again.